RemoveHTMLText strips far too much text. When a line has an HTML entity such as "&amp;" and a later semicolon, everything between the ampersand and the last semicolon is deleted. Only the entities themselves should be removed, and the surrounding wording should stay intact.

Right now RemoveHTMLText runs Regex.Replace with the pattern "(&){1}(\\w.*)(;){1}". After one word character it has a greedy ".*", so a match runs from the first "&" to the last ";" on a line. The method's own comment says "a &amp; b; c" becomes "a  c", and "b;" is lost. That is the bug. Entity removal is eating ordinary prose that happens to contain a semicolon.

I'll change the middle group to "\\w+" so each match covers one ampersand, a run of word characters and the semicolon right after it. Each entity is then removed alone, and "a &amp; b; c" becomes "a  b; c". A lazy ".*?" would still cross spaces and punctuation, so "\\w+" is the tighter choice. Numeric forms like "&#39;" will not match because "#" is not a word character. The greedy pattern did not remove them either, since it also needs a word character right after "&". I'll update the comment to match. The later Replace calls stay as they are. A test should check the "a &amp; b; c" case, two entities on one line, and a line with a semicolon but no entity.